Lighting in the GL window is unreliable. When lights are on, the 2D overlay (circles, points) is drawn lit and turns grey instead of keeping its own colours. Turning lighting off with the F6 key does not always take effect: with only the 3D pass drawn, the box stays lit. Enabling colour material right after building the window, before the first frame, is also lost. Lighting should affect only 3D objects, switching it off should show them unlit in their own colour, and GL state set before the first frame should hold.

In the 3D pass, GL_LIGHTING is enabled and each light is set only when lighting is on. There is no branch that disables it when lighting is off, so once it is on it stays on in the context. The 2D pass turns off depth testing but leaves lighting as it is. That explains the grey overlay, and it explains why F6 (probably the lighting toggle) appears to do nothing when Mode is 3 and no 2D pass runs. The constructor creates the rendering context with wglCreateContext but does not make it current. A call like EnableColorMaterial made before the first frame therefore probably reaches no context at all.

I am fixing each cause where it happens. The 3D pass gets an else branch that calls glDisable(GL_LIGHTING). The 2D pass disables lighting next to depth testing, so 2D is always unlit whatever the 3D pass left behind. The constructor calls wglMakeCurrent right after creating the context and throws if that fails. A per-frame reset of all state would also work, but it would undo state the caller set on purpose, such as colour material. Existing tests that read GL state after Render and expect lighting to be enabled now need Mode = 3, because the 2D pass switches lighting off at the end of the frame.

The new test needs a red box, a green circle and a point, and one light. It enables colour material before any frame, waits, presses F6, and expects the centre to be lit red. After colour material is disabled, the 2D green must still be counted. Then, with Mode = 3, a second F6 must draw the box unlit in its own red. The sleeps are probably there because F6 presses are throttled.